The reworked game screen now has an unlock menu for the 10 win lines and an on-screen notifier. They need German and English texts for the unlock item and for their messages: lines unlocked, not enough credits, out of credits with a refill coming, credits refilled, and a purchase that did not complete. Without these entries the new UI has nothing to show in either language.

The localization initializer registers each key twice through AddLocalizedString, once for "de" and once for "en". It covers menu messages such as menu_expired and menu_offline, but it has nothing for the new MenuDialogUnlock or Notifier that GameScreen creates. GameScreen defines UnlockLines as "lines10", so the unlock dialog probably builds its label key as "unlock_" plus that id. I'll name the entry unlock_lines10 so it matches, and I still need to check how the dialog actually composes the key.

I'm adding the new entries in the same block and style, in de/en pairs, so no key exists in only one language. The notifier keys share a "notify_" prefix so they read as a group. They cover: unlocked, nocredits, refill_wait, refill and purchase_error. I'm not adding a new resource file or loader, because every existing string lives here. Multi-line texts elsewhere use "\n", so any wrapped message should be checked on screen. A test should look up each new key in both languages, get the expected non-empty text, and confirm the unlock key matches what the dialog requests.